Several test classes each keep their own copy of the same helpers: one captures what the game writes to the console while an action runs, another steps frames until a condition holds. The copies are drifting apart, and some tests borrow them from unrelated classes. Every test should share one version.

Today StageTests defines its own private RunUntil, which steps "frames 1" until the predicate holds or the frame budget runs out and then returns the predicate. It also defines its own Logged, which swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block and returns the captured text. StageItemsTests and EnemyTests carry the same RunUntil and a Named lookup. StoryTests and StageItemsTests expose Logged as internal, so EnemyTests and ContinueTests reach into those classes for it. TitleTests and ScoretitleTests inline the same capture under other names. All of them derive from GameTest, so that base class is the natural home. I'll make these helpers protected static there rather than add a separate utility class, because they rely on Run, which is already there.

For this file, I only delete the local copies and the System and System.IO usings they needed. System.Linq stays, because the Count over the life icons still uses it. The other classes change their calls from StageItemsTests.Logged and StoryTests.Logged to the inherited Logged, and TitleTests' Output turns into Logged wrapped around Run. The behaviour must stay exactly the same. In particular, the console has to be restored even when the action throws, and RunUntil has to check the condition once more after the last frame. The existing tests that assert on logged errors and on RunUntil results should pin this down without new tests.